The TYPO3 content browse adapter has fallen out of step with the shared content contracts. Content references now carry an explicit version selector, a content version is built from its selector alone, and references that must resolve to a file are identified by the asset kind rather than the link kind. The adapter should build against these contracts again, and it should keep rejecting file-only references that point at a non-file item. Otherwise TYPO3 browsing and reference resolution are broken.

In `LocalesOf(string, Guid)` the adapter builds a `ContentRef` from store, item and `_reads.DefaultLocale`, with no version. In `VersionsOf` it returns a single `ContentVersion(VersionSelector.Unversioned, null)`. These constructor shapes probably no longer match the shared types, so this file stops compiling. TYPO3 items are unversioned here, and `VersionsOf` already answers with `VersionSelector.Unversioned`. So I pass `VersionSelector.Unversioned` as the fourth `ContentRef` argument, and I drop the trailing null from `ContentVersion`. A default or guessed version would be wrong for this store.

The subtler part is in `ResolveReference` and `ReferenceOf`. Both reject a target when the reference kind is `ContentReferenceKind.Link` and the point is not a `Typo3ItemKind.File`. Under the updated contract, the kind that has to land on a file is `ContentReferenceKind.Asset`. `Link` now probably means an ordinary link that may target a page. If I keep the `Link` check, page links would wrongly fail to resolve, and asset references to non-files would slip through. So both checks move to `Asset`, and the rest of each condition stays the same: the `_reads.Point` null test still comes first, and canonical-locale handling stays as it is. The nearby comments still say "a link must point at a file". That wording needs a look too, so it describes assets.

Tests should pin down several things. An asset reference to a page returns null from both `ResolveReference` and `ReferenceOf`. A link reference to a page resolves. `LocalesOf` for a foreign store still returns null. `VersionsOf` returns exactly one unversioned entry for a declared locale and an empty list for an undeclared one.